The other-income audit-check page still refers to the bill type, audit status, operation log types and message type by their old enum names. The shared audit and logging enumerations now use a different vocabulary. The page needs to follow them, along with the sibling cash-expense, price-adjustment and account-credence pages. It should keep auditing the bill as the other-income type, log the audit step, log the audited pass, and log the automatic pass after a successful batch pass. If it falls out of step with the shared definitions, the build breaks or audit logs get mislabelled.

Today the maker-audit call passes BillType.IN_COME. The method then logs ModifyAuditStatus unconditionally. It checks whether the result succeeded and IfAudit equals IfAuditStatus.Passed, and if so logs ByAutoAudit. For drafts with LIMIT_AUDIT_BILL_AUTO_PASS on, it runs BatchPassBill and logs AuditPassed when the result type is MsgType.Success. The flow is sound. What has drifted is the names it uses for these values.

The shared enums probably have been renamed, since the sibling expense pages need the same substitutions. I'll apply the mapping they use:
- IN_COME becomes OTHER_INCOME_VCHTYPE.
- ModifyAuditStatus becomes Auditing.
- Passed and ByAutoAudit both become AuditedPass, the first in IfAuditStatus and the second in BillOperationType.
- AuditPassed becomes AutoPass.
- Success becomes WithOk.

I'm keeping the control flow, the argument order and the log flags (true, true, false) exactly as they are. That way this page matches its siblings and nothing beyond naming moves. A local alias or a mapping layer would only hide the mismatch and let the pages diverge.

The risky part is the comparison (int)result.IfAudit == (int)IfAuditStatus.AuditedPass. Both sides are cast to int, so this only works if MakerAuditResult.IfAudit and the new IfAuditStatus member agree numerically. I still need to confirm that in the shared definitions rather than assume it. I also need to check that MsgType.WithOk is what BatchPassBill actually returns on success. Otherwise the AutoPass log would silently stop being written. The inline comments still say "Passed" and "AuditPassed", so they should probably be updated to the new terms to avoid confusing readers.

Other callers of these enum members may exist in the unshown files and need the same treatment. A test should run a draft other-income bill with auto-pass on through a successful maker audit and batch pass. It should assert three log entries in order: Auditing, AuditedPass, then AutoPass. A failed maker audit should leave only the Auditing entry. A batch pass that does not return WithOk should leave the first two entries only. The test should also check that the maker audit receives the other-income bill type.